When a tax code is replaced in the "both master and transaction" mode, the rate rows in POS_ITEM_RATE are updated first and the history rows in POS_ITEM_TRN_HIS are updated second. If the second update fails, the rate changes stay in place while the history is untouched and nothing is logged. That leaves the data half-changed, with no log record of it. Both updates should succeed together or not at all, so a failure leaves the database exactly as it was before.

Right now this branch builds separate SqlCommand objects on @global.conn and runs them one after another with nothing tying them together. For operation type "O" or "G", the POS_ITEM_RATE update swaps every row with the old TAXID. Otherwise it is narrowed by outlet when cboPOS has a value. The POS_ITEM_TRN_HIS update follows, limited to the date range and optionally to the outlet. The existing comment already says that a throw in the second command leaves the rate changes committed and skips the log entry. That split state is what I need to remove.

I'll open a SqlTransaction on @global.conn before the master update and set it on cmd1, in both its branches, and on cmd. I'll commit after the history update. A catch rolls back and rethrows, so the caller sees the same exception as before and the log still isn't written. I considered merging the statements into one batch, but the per-branch parameter setup makes that messy. A TransactionScope would depend on how the shared connection was opened, so an explicit transaction on the existing connection is the smallest fit.

Any command that runs on a connection with a pending transaction must carry that transaction, or SqlClient throws. So I have to make sure every command inside the try gets it. The logging after the try runs only after commit, which is fine. Whether other forms share @global.conn while this is open probably needs a look, but this is a modal action. I'll update the comment to match.

A test should force the POS_ITEM_TRN_HIS update to fail and assert that POS_ITEM_RATE still holds the old TAXID. It should also check the normal path, where both tables change.